The chat input's slash-command handling no longer compiles now that the plug-in's root namespace also contains a type named CyreTra. The command suggestions and the unknown-command check must keep reading the shared slash-command registry, so the chat input builds and behaves as before.

Two spots in this control read the registry as CyreTra.Core.MelratiaDependencyInjection.SlashCommandRegistry. One builds suggestions from GetAllCommands, returning null when Text is empty or nothing comes back. The other decides whether a slash-led word is an unknown command attempt, treating a missing registry as "nothing is known". We are inside namespace CyreTra.UI.Controls.AgentChat, so name lookup walks outward and reaches namespace CyreTra. There it now finds the plug-in class CyreTra before the namespace, and CyreTra.Core is then looked up as a member of that class, which fails.

Renaming the plug-in class is probably a bigger change, since the host sees that name. A using alias would be a file-local workaround. Prefixing with global:: pins the lookup to the root namespace with no change in behaviour. The views file needs the same edit. Elsewhere, a using of MelratiaDependencyInjection has to become using static, because it is a class and not a namespace. The null guard on the registry stays as it is, although GetRequiredService probably throws rather than returning null, and that is worth checking. A test should confirm that the code builds, that registered commands are not flagged as unknown, and that an unregistered slash-led word still is.